Hit-testing against the chart's image map can return the wrong hot spot. If a non-cacheable lookup runs between two cacheable lookups at the same point, the second cacheable call can return a stale or unrelated area. Cacheable lookups should always agree with a fresh search, whatever other lookups ran in between.

In the cacheable branch, when x and y equal m_lastImageMapX and m_lastImageMapY, the code returns m_imageMapCache[m_imageMapIndex] at once. For large maps (m_imageMapTree.Length over 200) it also tries ScanImageMap on the entry at m_imageMapIndex before doing a full search. Non-cacheable calls leave the last point untouched, but m_imageMapIndex probably still ends up holding whatever they found. So a later cacheable call at the same point returns an entry from a different lookup, and the "previous hot spot first" shortcut resumes from an index it never produced.

I will not also save and restore m_imageMapIndex. Instead, a non-cacheable call puts m_lastImageMapX back to a sentinel, int.MinValue + 1. That makes the next cacheable call miss the early return. Before overwriting the last point, the cacheable path records whether X held the sentinel, and it skips the resume shortcut in that case. The field comment needs updating to match. I should check that the constructor or reset code uses the same sentinel, so a first call also skips the shortcut. A real x of int.MinValue + 1 would look like the sentinel, and since m_lastImageMapY is not reset, a cacheable call there at the last y could still take the early return. A test should run a cacheable lookup, a non-cacheable lookup that hits another area, then a cacheable lookup at the first point, and expect the first area. It should also do this with a map of more than 200 entries.